The comments over the store and ads tests begin with short scenario codes such as "I2:", "I3:" and "J1:". These codes appear nowhere in the test names or the assertions, so a reader has nothing to look them up against. They make the comments harder to read and will quietly go stale as the scenarios change. I want each comment to simply describe what its test covers, in plain words, with no reference to outside numbering. The tests and their behaviour should stay exactly as they are.

Each test in StoreTests carries a comment that opens with one or more scenario codes: I2 for the candy pack and restore test, I3 for the full version test, J1 for the ads and rewarded video test, J2 for the no-ads offer theory, and "I2, I3, J1 offline" for the no-internet pop-up test. The rest of each comment already says what the test does: paid versus unpaid purchases, the banner going away, the replay on the next start, and the pop-up's close button. So the codes add nothing a reader can act on. Nothing in the test names or assertions refers to them, and they tie the comments to a numbering scheme that can drift.

The smallest useful fix is to drop the code prefix and keep the descriptive text, capitalising the first word so each comment still reads as a sentence. For the offline test the prefix also carries meaning, so I turn it into "Offline:" rather than deleting it. Otherwise the comment would no longer say that the test is about the no-network case. I am not rewriting the descriptions themselves. They already match the test names, such as TheStoreCreditsAPackOnlyWhenPaidAndRestoresWhatIsOwned and OfflineEveryStoreAndVideoButtonShowsTheNoInternetPopUp, and reworking them would widen the change for no gain.

Only comments change here, so the code and every Fact and Theory stay as they are. No new test is needed, and the existing ones should behave the same. Other test files probably use the same codes, and they likely need the same clean-up so the style stays consistent across the project. That still needs a look before I call this done.